The voucher entry window (the Operation class) builds with compiler warnings and carries clutter. It has two private fields, cancel and flag, that are probably never read. Every voucher save path also runs the picker's trade time through an extra conversion that does nothing. The rest of the app is getting the same cleanup, including unused locals and unused exception variables. I want this window to build cleanly and read plainly, with no change to behaviour. Recorded trade times for expense, income, transfer, borrow, lend, receipt and payment vouchers must stay exactly the same.

The Operation window declares two fields at class level, a bool cancel set to false and an int flag set to 0. Next to them are the fields that do real work: user, book and EditVoucher. Nothing I plan to touch depends on cancel or flag. The compiler probably flags them as assigned but never used. Before deleting them I still need to search the whole partial class, including the generated half from the XAML, to confirm that no handler reads or writes either one. Operation is partial, so a reference could sit in another file.

The save handlers all repeat one pattern. The expense (ZC), income (SR), transfer (ZZ), borrow (JR), lend (JC), receipt (SQ) and payment (HQ) handlers each read the trade time with Convert.ToDateTime(XXDatetimePickerTradeTime.Value.Value). The picker's Value is a nullable DateTime, so Value.Value is already a DateTime. Convert.ToDateTime on a DateTime just hands the same value back. The wrapper adds a call and suggests a conversion that isn't happening.

The fix is to assign Value.Value directly to trade_time in all seven handlers. I considered switching to GetValueOrDefault or adding a null guard. That would change behaviour, though. Today an empty picker throws InvalidOperationException on Value.Value before Convert is ever reached, and after my change it throws the same way. Handling a cleared date is a separate decision, and I don't want it slipped into a cleanup. Date kind and precision also stay the same, because no string or culture round-trip was involved before either.

Each handler is a near copy of the others, so I have to make the same edit in all seven and miss none. The nearby lines stay as they are. That includes Convert.ToInt32 on the payee combo box's SelectedValue, which is a real conversion from object and, as the comment notes, turns a missing selection into 0. It also includes the EditVoucher check that carries voucher_id over in edit mode. Folding the handlers into one shared method is tempting, but that is a larger refactor with its own risk.

The same cleanup is happening in the main form alongside this. There, the misspelled local remoteNewns becomes remoteNews and newsdll becomes newsbll. Unused locals built from Config.lastRemindTime and Config.lastUploadTime, with their pointless null comparisons, go away. The catch blocks for System.Net.WebException drop the unused wex variable and keep setting isOnline to false. None of this touches Operation, but the goal is shared: fewer warnings, same behaviour.

For verification, the build should show the warnings for cancel and flag gone, and nothing new. A test should save one voucher of each of the seven kinds with a known picker time, including a non-midnight time, and check that the stored trade_time matches to the second. It should also edit an existing voucher and confirm the same voucher_id is updated rather than a new one inserted. If picker behaviour is easy to exercise, a check that a cleared picker still fails the same way would show that the null-handling path really is unchanged.